The P20 plugin does not yet bring up the sensor board on COM2 or the pieces that depend on it: motor control, angle, tilt, PPS, time base, temperatures and kinematics. The test fixture must host a simulated sensor board so plugin tests can exercise these pieces without real hardware.

The plugin constructor is about to open a sensor on COM2 and build motor control, angle, tilt, PPS and temperature sensors on top of it. It will also wire the turret temperature into the kinematic module. Right now the test fixture only stands up a simulated BaseBoardDevice before constructing P20SensorPlugin. Once the constructor calls sensor.Open(), nothing would answer on the sensor port, so every test would probably fail at construction. The fixture therefore needs a SensorBoardDevice, created after the base board and before the plugin, and exposed as a property so tests can poke its registers the way they already do with Board.

Teardown has to reverse that order. The plugin is disposed first, and its Dispose now releases the sensor. Then the sensor board is disposed, then the base board. This keeps the simulator alive while the plugin closes its port.

The tests should check that the hardware version, the ring board types and the temperatures the plugin reads all come from the simulated board. They should also check that the kinematic module's temperature follows the turret temperature.